In the demo view model, the two methods that send scanned tags to the server have names that don't describe what they do: filteryoSerViceActionTruePoint and filteryoSerVice. Because of this, the dispatch on GateID.ChucNangClient is hard to follow, and readers have to open each method body to tell which is the activation flow and which is the intake flow. Rename them so the purpose is clear at the call site, with no change in behaviour.

The switch on GateID.ChucNangClient sends cases 19 and 26 (TruePoint and circulation activation) to filteryoSerViceActionTruePoint. The doc comment says that method pushes every scanned tag ID to the activation API in the background and clears the list only on success. Case 25 sets APINhapXuat to the intake endpoint and calls filteryoSerVice. That happens either right away or from the reader's ResultEvent handler once RootIDProduct is set. filteryoSerVice is an async void that gets a non-mock GPS position and then posts the tags with product, parent, customer and user IDs. Neither name says any of this; "filteryoSerVice" is unclear, and the two names read almost the same.

I'm renaming them to SendActivation and SendIntake so each matches its doc comment. I'll rename rather than add wrappers, so there aren't two names for the same thing. Signatures, bodies and async-ness stay exactly as they are. The four call sites in the switch need updating, including the one inside the reader lambda. These methods are probably private to the class, but I still need to search the project for any other references, such as bindings or reflection, before relying on that. There's no behaviour to test. A build that succeeds, plus a quick check that cases 19, 26 and 25 still reach the same flows, is enough.